Starting an eyedropper (spuit) pick only accepts a command name and a prompt, so a pick mode cannot hand over any extra information when it starts. Some modes probably need that now. The existing text-to-layer, text-to-size and text-to-height picks must keep behaving exactly as they do today.

Each of these toggles follows the same pattern. If the pick is already active, it calls CancelSpuit and clears the panel's spuit button. Otherwise it calls StartSpuit with a command name ("SpuitTextToLayer", "SpuitTextToSize", "SpuitTextToHeight") and the prompt "参照する要素を選択します", then sets the button checked. StartSpuit is gaining a third argument, probably so that other pick modes elsewhere can pass extra context. These three callers have nothing to supply, so I pass null explicitly and leave the command names, prompt and button handling as they are.

I could give the new parameter a default value so these call sites compile unchanged. Passing null explicitly makes every caller visibly state that it has no extra input, and that shows the whole surface whenever the parameter's meaning is reviewed. StartSpuit, and whatever consumes the stored value when the pick completes, still needs a look to confirm that null means "no extra behavior" and never leads to a null dereference. A test should check that each toggle still starts with the same command name and prompt, that a null argument is accepted, and that the button state still flips correctly on start and on cancel.